The Twitch chat bot is fragile. If the chat server is not reachable when the bot starts, it never connects. If the connection drops later, it does not come back. Separately, "!list N" for any N above 0 returns far more entries than the page size used for "!list 0". The bot should connect whenever the server comes up, rejoin after a drop, and page lists consistently.

Right now the connect coroutine builds the client with `new TcpClient(host, port)`. That constructor connects straight away and throws a SocketException when nothing is listening, which kills the coroutine. I'll create the client empty and call Connect inside a try. On a SocketException I end the coroutine with yield break, so the periodic check sees `client.Connected` as false and can start WaitReadStream again. When the server goes away, ReadLineAsync finishes with a null result. The read loop then hands that null to ProcessLine. Instead I'll close the client and stop, so the next check notices the disconnect. In the branch where the client still reports connected, I'll start Reconnect. I still need to look at what that coroutine does, to be sure it is right to run from there.

The list loop caps output with `valsDisplayed <= val + 10`. That mixes a count with an offset, so the page grows as val grows. Comparing against 10 alone keeps every page the same size. Tests should cover three things. The bot must join when the server starts late. It must rejoin after the server is killed. "!list 3" must end at ID 13.